The friend-tracking map never updates. On each timer tick the app creates a service client but never asks where the friend is. If a reply did come in, its position would be read back to front: latitude and longitude would be swapped compared with how positions are sent. The map should regularly show the current location of the friend whose ID is entered, in the right place.

Right now dispatcherTimer_Tick builds a WorldCupDataClient and then does nothing with it. No handler is attached and no request goes out, so clint_CatchFriendCompleted never runs and myfriend never moves. I'll attach clint_CatchFriendCompleted to CatchFriendCompleted and call CatchFriendAsync with the ID from TxtFriendID. I keep the existing pattern of a fresh client per tick rather than restructuring around a shared client, to keep the change small. Convert.ToInt32 will throw on an empty or non-numeric TxtFriendID, and that throw happens inside the tick handler. I'm leaving that as is for now but noting it still needs a look.

The completion handler has a second bug that would appear as soon as replies arrive. It splits CatchPosistion and passes element 1 as latitude and element 0 as longitude. UpdatePosition sends "lat,lon", so the friend would be plotted at swapped coordinates. I'll pass element 0 as latitude and element 1 as longitude, and update the comment to match. The existing dt comparison, the missing-comma IndexOutOfRange and the nullable CatchTime cast are untouched. A test should check that a reply of "lat,lon" places myfriend at that latitude and longitude, and that a tick actually sends CatchFriend with the typed ID.